A rocket fired at a "Transformer" stops homing as soon as the Transformer is in its flying form. It steers for one frame and then ignores the target. Rockets should keep tracking a Transformer for as long as it is targeted, following its FlyingBot form or its normal HIPS form, whichever is active.

Today `Update` only steers when `target.name` is "Transformer", and it looks up the "HIPS" and "FlyingBot" children on `target`. When HIPS is inactive, the FlyingBot branch reassigns `target` to the FlyingBot child. On the next frame the name check therefore fails, because `target` is now "FlyingBot", and the rocket stops being steered. It also never notices that HIPS is active again. `target2` already holds the Transformer itself, and the HIPS branch already resets `target` to it. So I'll make `target2` the fixed reference: the name check and both child lookups will use it, while `target` is free to point at whichever child is being chased. I'm not removing the reassignment of `target`, because the rest of the steering probably aims at `target`.

The null guard still tests `target`, not `target2`. If `target2` can ever be null while `target` is set, the name check would throw. I still need to check where `target2` is assigned, which is probably alongside `target`. The `Find` calls still assume both children exist. A test should fire at a Transformer with HIPS inactive and confirm the rocket keeps closing on FlyingBot over several frames. It should then reactivate HIPS and confirm `target` returns to `target2`.